The in-process host tests leak settings into each other. Every host started during a test run shares one settings folder for the whole process, so a value one test stores, such as the licence-acceptance flags, is still there when the next host starts. The outcome then depends on test order. Each host run should start from empty settings folders, and the process environment should be put back once the run ends. Tests that write settings should also clear them afterwards. The actions-dump test should check the one file it expects, not hunt through a list of candidates.

Today the static constructor of ShellActionsTests points XDG_DATA_HOME and XDG_CONFIG_HOME at one fresh home, once, for the whole process. Every RunHost call therefore shares that folder, and whatever one host persists carries over to the next. OptionsThemesTests works around this by briefly switching XDG_CONFIG_HOME while it builds its own SettingsStore. The default-layers test does the same switch around its store. The licence test sets Accepted and AcceptedVersion and never resets them.

I'll move the folder setup into RunHost, inside the host lock. For each run it saves both variables, points them at subfolders of a new ProgramRun.NewHome(), and restores the saved values in a finally, so a failing assertion or a host that never ends still leaves the environment as it was. With that in place, the per-store XDG juggling in OptionsThemesTests and in the default-layers test goes away, and both just construct SettingsStore over ProductSettingsLocation. Outside a host run, those stores probably resolve against whatever the variables hold at that moment. Where that points, and whether the Set helper's reset-to-default covers every entry these tests touch, still needs a look. The licence test gets a finally that resets both entries. I'll also shorten NewHome's folder name to "dp-" plus Path.GetRandomFileName().

In the actions-dump test, I'll stop filtering the new .txt files by their "Scheme: " prefix and deleting all of them. Instead I'll require exactly one new file, delete it, and then assert three things about its text: it starts with "Scheme: ", it contains "Actions without shortcuts: ", and it contains the DumpDotPeekActionsAndShortcuts line. That pins down both that the action writes a single dump and what the dump looks like. The catch for Win32Exception stays, because nothing on the machine may open the .txt file.